Fetching all communities through the generated client does not work. The server's documentation says this endpoint returns a list of every known community, but the client exposes and deserializes it as one community object. Callers need to get the whole list back.

Right now GetCommunitiesUsingGET and its WithHttpInfo variant are typed as returning a single Community, and the request is sent with Send<Community>(). The interface documentation itself says the operation "Returns a list of all communities known to the server", so the response body is probably a JSON array. Deserializing an array into a single object either fails or produces an empty object, and callers can't enumerate anything. The cause is simply the wrong return type in the generated signature.

I'll change the return type to List<Community> in both methods and send with Send<List<Community>>(). The interface declarations and their returns docs have to match, otherwise the class no longer implements the interface. Any existing callers that treat the result as one Community will break at compile time, so I still need to check them. The test should compare the sorted IDs from GetCommunitiesUsingGET() against the known set of all communities.